The settings code that saves the music, sound-effect and voice-over toggles does not compile in this project. It points at an audio namespace and a debugging alias that the project does not provide. Those toggles should build, and should still mute or enable the matching audio channels.

Today SetMusicEnabled, SetSoundEffectsEnabled and the voice-over setter save the value, then call the audio manager through the full name TelraTia.Audio.AudioManager. The project's AudioManager is a plain MonoBehaviour in the global namespace, so that qualified name probably resolves to nothing. The file also declares a Debudge alias for TelraTia.Debugging.Debug, which probably does not resolve either. The fix is to call AudioManager.Instance without qualifying it. From inside TelraTia.Settings.Configurations that name falls through to the global type. I should first check that nothing named AudioManager sits in an enclosing TelraTia namespace, because that would be found before the global one. I will drop the alias, but only after confirming nothing in the file still uses Debudge. The VoiceoverManager call keeps its TelraTia.Voiceovers qualification, since that type lives there.

Instance creates its object on first use, so the setters can run before any scene has placed an AudioManager. A test should pin down three things: the file compiles, each toggle persists its key, and turning music or effects off mutes that channel, while voice-overs set both EnableVO and VoiceoverManager.IsEnabled.